When the schema compare command runs against two PostgreSQL databases with owners not ignored (/ioowner:false), a table whose only difference is its comment or its owner is not brought into line by the generated sync script. A second comparison after running that script still reports the table as different. The same should hold when a table has column changes as well as a new owner: the owner must end up matching too. Running the sync script should leave the two databases reporting no differences.

My reading is that the table comparison probably spots comment and owner mismatches but the script writer only emits statements for structural changes such as columns and constraints. A table that differs only by COMMENT ON TABLE or by owner then gets no statement, or gets an empty alter block. Where a table needs column changes and also a new owner, the owner part is probably dropped because the script only covers the column work. I need to confirm both paths in the table diff and script generation code before I change anything.

The fix I want is for a comment or owner difference on a table to produce its own statement: a COMMENT ON TABLE for the comment and an ALTER TABLE ... OWNER TO for the owner. These should be emitted next to any column alterations, not instead of them. Rebuilding the table for what is only a metadata change would be wrong, since it could destroy data. Owner statements should appear only when owners are being compared, so the default ignore setting probably keeps today's output. I also need to check the case where the comment is removed, which should set it to NULL.

The test should cover three tables in one run. One differs only by comment, one only by owner, and one by owner plus an added column. The test runs the command with /sync to a temporary script, applies the script to the target, and compares again. It asserts that the output has no "Different:" and that o2's tableowner is the new role. The test creates the role in the postgres database, and a finally block drops the role and deletes the script file.